Gallery templates that use localization placeholders such as [Localize:SomeKey], and header or footer templates that use [[glLABEL:SomeKey]], do not render. The key that gets looked up is wrong, so the placeholder is never replaced. Depending on the key length and the surrounding markup, the page either throws or hangs while rendering. Every placeholder should be replaced with the resource string for exactly the key written between the prefix and the closing bracket. Templates and header or footer markup must render the translated text, so that sites using resource files show correct labels.

Each template branch, including the "Global:ResourceFile" cases, scans mediaHtml for "[Localize:". It takes the text after that prefix up to the next "]" as the resource key and looks it up with Localization.GetString against resourceFile. It then replaces "[Localize:" + key + "]" and repeats while the prefix is still present. The bug is the skip offset. The code adds 19 to the IndexOf result, but "[Localize:" is only 10 characters long. So the extracted key loses its first nine characters, or, for a short key, starts past the closing bracket and runs to some later "]". The rebuilt placeholder then almost never matches the real text. Replace changes nothing and the while loop spins forever. If no later "]" exists, Substring(0, -1) throws instead. The same wrong 19 appears in the label loops for "[[glLABEL:" elsewhere, and that prefix is also 10 characters.

The fix is to skip exactly 10 in every copy. That means the four places in this file and the two label loops in the other file. Without that, one template type would still hang. I could derive the offset from the prefix string's Length, or pull these duplicated loops into one helper. That would be sturdier, but I'm keeping the literal so the change stays small and matches the surrounding code. A shared helper is worth a look later.

Some edge cases remain after the fix. A placeholder with no closing bracket still throws. A localized value that itself contains "[Localize:" would make the loop run again. Repeated identical placeholders are all handled in one Replace call. A test should render a template with a single key, two different keys, and the same key repeated. It should check that the exact keys are looked up and that no placeholder text is left. The same checks should cover [[glLABEL:...]] in the header and footer.